The gateway watchdog reads its settings through its own ad hoc path, and its configuration code has no logger it can report through. Its service class is also created directly at each entry point, so nothing it needs can be handed to it. I want the watchdog to load its settings from a JSON settings file next to the executable, using the same settings types and settings service as the CreateGateway tool. Logging should keep going to the existing log4net setup. A missing or broken settings file should fail at startup and be logged, not surface later.

Right now startup configures log4net from the XML config, calls `WatchdogConfig.Initialize()` with no arguments, and then sets TLS. The `--foreground` path does `new Service()` and calls `Start` on the main thread. `OnStart` builds its own `Service` and runs `Start` on a new thread so the service control manager gets a prompt reply. So there are two separate constructions, and no way to give `Service` settings or a logger. The settings logic also can't be shared with CreateGateway, which needs to agree with the watchdog on things like the versioned service name.

I'll build a generic host once, in `Main`, right after `XmlConfigurator.Configure()`, so a failure while building the host still gets logged. The host reads the JSON file as required input. I believe `HostBuilder`'s default content root is the application base directory, not the working directory, which matters for a Windows service. The host binds CreateGateway's settings type, registers its settings service and `Service` as singletons, and adds the log4net logging provider with external configuration so it reuses what the XML setup already loaded. `WatchdogConfig.Initialize` then takes an `ILogger<Program>` from the container, so its signature and its callers need updating. Both entry points resolve the same singleton `Service`, which probably now takes its dependencies through its constructor and exposes `StartAsync`. That needs a look. The static `_host` must be built before `ServiceBase.Run` can call `OnStart`, and I should confirm the ordering.

One edge case needs care. The foreground comment promises that `Main` returns only when start does, and `StartAsync` is not awaited. A test should check that foreground mode still blocks for the watchdog's lifetime. A test should also check that a missing settings file stops startup with a logged error, and that the resolved `Service` sees the bound settings values.